The shared integration DTOs, the paging base types and the authorization action filter have been renamed from the DALTATO prefix to SST. The research-profile request controller in the WFAcademic area still refers to the old names, so it no longer builds against the renamed libraries. The same is true of many other controllers. This controller should use the new names and keep working exactly as it does today. Every action must still run behind the authorization filter, and the grid read, save, delete and cancel must behave as before.

Today the controller imports DALTATO.Integration.Dto. It aliases PagingRequest to DALTATOArchitectureBase.Paging.PagingRequest. Each public action is decorated with DALTATOAuthorizationActionFilterBefore: Index, ResearchProfileRequest_Read, both Save overloads, Delete and Cancel. Those namespaces and that attribute now carry the SST prefix, so every one of these references breaks. The fix is mechanical. I point the using at SST.Integration.Dto, re-target the alias at SSTArchitectureBase.Paging.PagingRequest, and swap each attribute for SSTAuthorizationActionFilterBefore.

I could add compatibility shims instead, such as a DALTATO-named attribute that derives from the new one, or forwarding namespaces. That would leave two names for the same thing and hide the rename. The sibling controllers in the Recruitment, WorkFlow and WFAcademic areas are all being moved to the SST names directly, so I follow that and keep the codebase consistent.

Keeping the PagingRequest alias matters. Because only its target changes, the method bodies that use the short name stay as they are. The using for DALTATOWeb stays, and one sibling file keeps DALTATOWeb.Authorization.Attributes. The web project namespace is evidently not part of this rename, so I must not touch it. I do still need to confirm that SSTAuthorizationActionFilterBefore resolves through the imports this file has, and that it isn't ambiguous with anything else. The in-body authorization checks are untouched: CheckAuthorization(3584) in Delete and CheckAuthorization(3828) in Cancel. The searchModel.SrchUserId assignment from CurrentUser.UserCode stays as well. I should search the solution for leftover DALTATO.Integration and DALTATOArchitectureBase references, including views and config, because further files change too.

For verification, the key check is that the solution compiles with no remaining references to the old library names. Beyond that, a test should confirm that each action in this controller still carries the authorization filter attribute. The read action should still return a paged result scoped to the current user's code. Delete and Cancel should still reject callers who lack their respective privilege codes.